Expanding a recipe folder lists its children upside down: the last child shows first, right under the folder. Collapsing and reopening the folder should show them in the same order too. Children should appear in the order the folder holds them, every time it is opened, including during a search where subfolders open on their own. Also, a search result with a folder that has no children should not fail.

On the first expand, the view walks `recipe.Recipe.Children` in order and inserts each new `RecipeTemplate` at `IndexOf(recipe) + 1`. Each insert pushes the earlier ones down, so the rows come out reversed. `RecipeChildrenViews.Add` keeps the cache in forward order. The cached path then walks that list forward with the same insert-after-folder logic, so it reverses it again. I want to keep the insert-after-folder approach, because it keeps a recursively opened subfolder's rows directly under that subfolder during search. So I iterate last-first in both paths. In the first-expand path I record views with `Insert(0, ...)`, which keeps the cache in forward order. I call `System.Linq.Enumerable.Reverse` explicitly rather than `.Reverse()`, because on a `List<T>` that probably resolves to the in-place void method, which would also mutate the model's list. In search mode, `GetChildren` returns the folder's own `Children`, which can be null. It should treat that as an empty list so `AddRange` doesn't throw.

A test should expand a folder with children A, B, C and expect A, B, C directly under it. It should collapse and re-expand and expect the same order. It should run a search where a middle child is a subfolder and check that its rows sit between it and the next sibling. It should also cover a searched folder with null children.